Log messages whose only argument is a string come out wrong. The "unknown altitude unit" error, the file-path and contents verbose logs, and the SaveProject/Export failure logs do not show the value in their placeholder. These entries should record the actual string, for example the unit shown as ("F"), under the correct class and method prefix, so the logs are useful for diagnosis.

Calls such as this.LogVerbose("FilePath={FilePath}", _filePath) and LogUtil.LogError(this, "unknown altitude unit ({0})", altitudeUnit) pass one string after the template. Entries with a non-string argument, like LogInformation("Count={Count}", 7), render fine, so overload resolution is the likely cause. A lone string argument probably binds better to a string-typed parameter in a different LogUtil overload, most likely a caller-member-name parameter, than to the object argument meant for the template. The value then never reaches the placeholder and can replace the method name in the prefix. Casting the argument to object at each call site forces the intended overload without changing LogUtil's public shape. Changing the overload set instead would affect every caller and still needs a look. I apply the cast to every single-string call I find: the LZ4 and settings ReadTextAsync/WriteTextAsync paths, ConvAltitudeValue, and the MovieEdit catch blocks.

The test should log through a real call site. Calling SensorDataManager().Gps.ConvAltitudeValue(100, "F") and asserting the file contains GpsModel::ConvAltitudeValue() unknown altitude unit ("F") pins down both the correct prefix and the quoted value.